The UI framework's types are being renamed from the MiaoUI prefix to GalbevelUI: the panel, the item-view event arguments, the pagination view and the base view all change names. The sample-house score display code still refers to the old names, so it will no longer build once the rename lands. It should be moved to the new names, with no change in behaviour.

In this file, the handler that shows house-type data subscribes to ControlMove's OnItemDisplayedEvent. It takes the args typed by the old item-view event-args class. It subtracts 6 from args.Index. When the view exists and the index is one we have JSON data for, it shows the view's panel and starts the loading coroutine. Otherwise, if the view exists, it vanishes the panel. ControlMove is declaring that event with GalbevelUIItemViewEventArgs<Miao_SampleHouseScoreItem>, so the lambda's explicit parameter type has to match or it won't compile. The panel lookups go through GetOrAddComponent<MiaoUIPanel>, and they need to become GalbevelUIPanel. That class keeps Show and Vanish, so the calls themselves stay the same.

I'm only swapping type names and leaving the logic alone. That includes the odd gameObject.gameObject chain and the GetOrAddComponent null check in the else branch, which can never fail. Miao_SampleHouseScoreItem keeps its name, since it is project code and not part of the framework. I still need to check that this file's using directives resolve the new names. I also need to find every other MiaoUI reference still in the project. The main test is that the project builds, and that paging the sample houses still shows and vanishes the panels as before.